When a sheet has both a "業績" column and a "達成業績" column, the checker takes its answer-key column from the "業績" header. The "達成業績" (achieved sales) column should win instead, so that the achieved-sales key is checked against the right column.

Right now, when both header lookups have a value, the else branch picks the column letter from `keyValue業績` first. It only falls back to `keyValue達成業績` when `keyValue業績` is null or empty. The block that follows is the answer key for the achieved-sales column and compares values as exact strings, so reading the plain "業績" column sends the wrong cells into that comparison. I'll flip the order: test `keyValue達成業績` for null or empty first, take its first character, and otherwise take the first character of `keyValue業績`. I'll also correct the comment so it states which header wins.

The fallback still calls `Substring(0, 1)` without checking anything. So if neither header was found, it probably throws, just as the old fallback did. That is worth a later look but is not in scope here. A test should cover three cases: a sheet with both headers, which should resolve to the "達成業績" column letter; a sheet with only "達成業績"; and a sheet with only "業績".